A player who gets on a chute without holding a gun rides it normally. When he reaches the end, though, he is never released. The release step assumes there is a current weapon and breaks when there isn't one. That leaves the unarmed player stuck, with no movement and no camera. Reaching the end of the chute should let him go exactly as it does an armed player.

When the rider reaches the end of the track, StrafeManTrackRider moves the player by the remaining offset. It then clears useForcedVelocity and ForcedVelocity on myEventHandler.CurrentWeapon.Get(). After that it disables its BoxCollider and, probably, hands control back. If the player has no weapon, Get() returns null and the weapon lines throw. The rest of the release never runs, so the rider probably stays enabled and the player stays locked. My fix is to check the weapon once. I reset the forced velocity only when a weapon exists and let the release continue either way. There is nothing to undo on a weapon that isn't there, so skipping that step is correct. A default weapon would hide the problem rather than model the unarmed case.

The test uses the existing helpers to build a player, the music controller and a chute. It checks that CurrentWeapon.Get() is null before the ride starts. It then pushes the Vertical axis until the rider turns on and runs frames until the rider turns off. At the end it asserts that the rider is disabled, that allowMovement is true and that the camera is enabled again.